The test harness can press buttons, but it cannot click plain elements such as images. It also has no easy way to get hold of a child window once one opens. So tests cannot open the login page's registration window, which is opened from an image. They also cannot get at the character selection window that appears after logging in. I want account tests that register a user and then log in, driving the real windows.

Today the runner helper offers Press, which calls a Button through its automation peer's Invoke pattern, and RunUntil, which pumps until a condition holds. An Image has no invoke pattern, so the registration window cannot be opened. I'll add a Click that raises the element's left-button down and up events. Those raisers on UIElement are non-public, so I reach them by reflection and hand each one a fresh MouseButtonEventArgs. This is brittle if the runtime renames them, but it means no real input or coordinates are needed.

For windows, I'll add a generic Window<T> that waits, by default 10000 ms, until PluginHost.OpenWindows holds an instance of T, and returns the newest one. It probably returns null on timeout, and the login test asserts on that. It needs System.Linq. The new account tests use both helpers. Register opens the registration window by clicking the image. LogIn returns the selection window, and a test checks that the list then fills.